The sigma_v check in Save_sigma_v__results evaluates only one result when several records match the same plate, panel and x-position: the one with the largest signed Sigma_v. A record with a large negative stress, or a tighter permissible limit, can fail while that check still passes the position. Every matching record should be judged by its ratio, and any failure should mark sigma_v and the overall result as not OK. With no match, the plate is still skipped.

Today the method filters resultsContainer by PlateScriptID, PanelScriptID and XPos, then calls GetMax on the signed Sigma_v. It ranks and checks only that record, using Math.Abs(Sigma_v)/Sigma_v_perm. This is inconsistent. The ratio uses the absolute value and each record's own Sigma_v_perm, but the record is picked by signed value. So a strongly compressive record, or one with a smaller permissible value, is dropped before it is assessed. Its failure never sets PosHGStrength.sigma_vOK or isOK to "No!". I also considered choosing by maximum ratio instead, but that needs a selector the helper may not support. Looping over GetResults is simpler and matches how the comment describes the other stresses: each record goes through the existing ranking and failure logic.

I'll wrap the existing body in a foreach and assign each record to the ref sigmaVRequirement, keeping the null guard. One edge case changes. With no match, the loop never runs, so sigmaVRequirement keeps whatever the caller passed in, where before GetMax probably set it to null. After several matches, it holds the last record rather than a chosen one. Callers that read it afterwards still need a look. The method still always returns true. A test should use two records at one position where the larger signed Sigma_v passes and the other fails by ratio, and expect "No!" for both fields.